When a trend chart set to the Oscilloscope plotting style is copied and pasted in the design environment, the pasted chart should keep that plotting style instead of falling back to a different one. Users expect copy and paste to produce a faithful duplicate, so any style change silently lost is a surprise.

The only change here is a new test in the toolkit test suite. It places a "Trend Chart" bound to Pump.Speed on the first page and sets its PlottingStyle to Oscilloscope. It then selects the chart, calls DesignEnvironment.Copy, selects the page view and calls Paste. Whether the copy path keeps PlottingStyle today is something I still need to confirm in the descriptor's copy or serialization code. The test deliberately moves selection to the page before pasting, so the paste is a plain paste onto the page and not some other paste target.

The test finds the pasted descriptor by taking the single TrendChartDescriptor on FirstPage that is not the original chart's Tag. I assert on the descriptor's PlottingStyle, not on a view object, because the descriptor is what gets copied and saved. I pick Oscilloscope on purpose: it is a non-default value, so the assert can tell a kept style apart from one that was reset to the default. The Single call also checks that the paste adds exactly one new trend chart.